In QuestionDb.LoadData, the CSV parser's constant for the newline character is named as if it were a carriage return, even though its value is '\n'. The parser also handles the real '\r' separately. This is confusing to anyone maintaining it. Loading should behave exactly as now, but the names should read correctly. A redundant temporary variable for the data file is also worth dropping.

LoadData reads dataFile.text through a TextAsset local called binaryAsset that serves no purpose, then decrypts it with ZPlayerPrefs.decryptFileString. The parser declares const char CR = '\n'. The switch then has case CR alongside a literal case '\r', so the character named CR is actually the line feed and the real carriage return appears unnamed. The row-completion check, _current == CR || _pos == _length, also decides on the line feed. A reader could easily think rows end on '\r'.

I'll rename the constant to LF and update the case label and the end-of-row check so all three places agree. I'll also read dataFile.text directly. The value stays '\n', so parsing is unchanged. A '\r' inside a CRLF pair still only terminates the field, and the row is emitted on the following '\n'. A file without a trailing newline still finishes its last row at _pos == _length. Nothing new needs testing, though an existing CSV with CRLF endings should still load the same rows.